In the crash-reporting path, the caught exception is first copied into a throwaway local variable and then that copy is passed to Crashes.TrackError. The extra alias adds clutter and hides which exception is reported. Report the caught exception directly, with no change to the properties sent.

In this catch handler the code fills in fallback values such as "-" for the school DB name when needed. It builds a dictionary of insight properties, including the "School Name" entry that joins SchoolDBNameForInsights and UserLoginIDForInsights with "&". Before that it assigns `ex` to a local `exx`, and after it passes `exx` to Crashes.TrackError. That alias does nothing: both names point to the same exception object, and nothing reassigns or wraps it in between.

I will drop the local and pass `ex` directly. Reported behavior stays exactly the same, because the same object and the same dictionary go to TrackError. The surrounding try/catch that swallows failures of the reporting itself also stays as it is. Nothing else in the file should refer to `exx`, but I will check for stray uses before building. There is no behavior to test beyond the fact that it still compiles. At most, a check could confirm that TrackError gets the original exception along with the same property keys.